Two Game Services actions need test coverage and, if needed, fixes. If a state running getNativeFriends is left, for example with a BACK event, before the friend list comes back, the late result must not fire FAILED or success events into the FSM. That already holds for gameServiceGetFriends and nativeScoreboard. Also, when getOAuthToken is entered a second time in the same FSM, it must make a new token request with its scopes, rather than reusing or skipping the first one. Stale events and missed re-requests produce wrong transitions that are hard to trace.

The cancellation test in GameServiceTests builds one FSM for gameServiceGetFriends and one for nativeScoreboard. It enters each action, sends BACK at once, runs a host frame, and asserts that each FSM's only event is BACK. getNativeFriends is a third action with the same shape: it has failed and success events and writes friendCount and IDArray. It is not in that array, so nothing checks that it drops its result once its state has exited. I'll add it there, with fresh FsmInt and FsmArray outputs, FAILED as its failure event and FRIENDS as its success event. Either result arriving after BACK would then break the assertion. If the test fails, the action probably needs to detach its callback or check that it is still active when the callback arrives. That still needs a look.

The OAuth test runs getAuthorizationCode, getOAuthToken and getGoogleAvatarURL, then reruns only the code action on the same FSM. The token action is never re-entered. I'll rerun the token action alongside the code action. The recorded TokenScopes should then list "oauth2:email profile" twice, followed by "oauth2:" from the refused run that uses empty scopes. That pins down that a second entry issues a real new request in the right order, not a cached or suppressed one. The final token value should still be "ya29.token". If the action keeps a one-shot flag or a subscription from the first entry, the count will show it.

The other assertions stay as they are: the refused run gets no CODE event, and the avatar URL changes only after SignIn. Related hardening elsewhere, such as match outcomes when the first player is dead and end-game ties when a player has no path, is covered by its own tests.